In RuneSetPanel, the rune property lookup stores its table in a variable named `huifuhash`. The name is unclear and hides that the table holds a rune's extra properties. Readers should be able to see at a glance what the loop walks over, and behaviour must stay the same.

In RuneSetPanel, for a rune whose `info.pro_ex` is set, the code gets a Hashtable from `Data.worldwarrune.GetRuneProHash(info.pro_ex)` and stores it in `huifuhash`. It then takes an IDictionaryEnumerator over it and casts each value to `WorldWarRuneData.RunePro`. The odd name is the only problem. Its meaning is unclear, and it says nothing about holding rune properties. I am renaming it to `proHash` so it matches the getter it comes from. I am not adding a wrapper or changing the iteration style, because that would go beyond a naming cleanup.

The variable is local to this block, so only its declaration and the `GetEnumerator()` call need updating. The null check on `pro_ex` and the loop body stay the same. This goes with similar cleanups in RuneMsgPanel and RuneListItem. There is no behaviour to test. A compile and a quick look at the rune set panel's property display are enough.